The virtual data source has three faults. Clearing its data provider (setting it to null) crashes instead of just triggering a refresh. With section footers on, one row too many just above each section's end is treated as virtual footer content. Setting a section's expansion state can throw when that section already has a stored state. All three should behave quietly and correctly.

When ActualDataProvider changes, the property-change handler copies PageSizeRequested and the PageLoaded callback onto the new provider without checking it, so a null provider throws before QueueAutoRefresh runs. I'll guard only the two assignments and still queue the refresh, since losing the provider should refresh too. In the footer check, the lower bound uses >=, so the range from SectionEndIndex back by HeaderStates.Length plus SummaryBottomCount covers one more index than that sum. Switching to a strict > makes it exactly that many rows, which ends at SectionEndIndex.

In the section expansion path, the else-if calls _expansionStates.Add whenever the state differs from IsSectionExpandedDefault. If sectionKey is already present, Add throws. The preceding branch probably handles keys that already exist, but that still needs a look. Requiring the key to be absent is the smallest fix, and it avoids quietly overwriting through the indexer. Tests should cover a null provider, footer boundaries with zero and non-zero summary counts, and setting a non-default section state twice.